Every report form (tax computation, day book, group balance, balance sheet and others) reads the embedded browser's address directly whenever the user previews in IE, prints on a dot-matrix printer, exports to PDF, or opens in Word or Excel. Each form repeats the same check for "has a report been shown yet?" and the same lookup of the report file. That gives no single place to decide what counts as the displayed report. I want all of these actions, on every report form, to find the current report file the same way, so that the behaviour can be corrected once and applies everywhere.

In this form each export handler does the same two steps: if `webTaxReport.Url` is Nothing it returns, otherwise it passes `webTaxReport.Url.AbsolutePath` to an `AppReports` method. That covers `displayInIE`, `printOnDotMatrix` in the dot-matrix branch of print, `convertToPDF` (named from `frmNewMainMenu.cmbReports.Text`), `openInWord` and `openInExcel`. The day book, group report and balance sheet forms repeat the same pattern against their own browser controls, sometimes with `Exit Sub` and sometimes with `Return`.

The problem is that "which report is on screen" is answered in many separate places by reading the control's `Url` property. If that answer needs to be refined, every handler in every form would have to be edited by hand. Two examples: the browser may hold an address that is not a generated report file, or the address may need adjusting before it is used as a path. Both are probably reasons this has come up. I want one shared function, `reportUrl(browser)`, that all forms call for both the null check and the path.

I could add a private helper per form, or subclass the browser control with a report-aware property. A per-form helper still leaves many copies to maintain. A subclass would mean changing designer-generated control types across forms, which is riskier than the problem justifies. A shared function that takes the browser control keeps each call site almost the same, and the handlers keep calling `.AbsolutePath` and the same `AppReports` methods. So the helper has to return a `Uri`, or at least something with `AbsolutePath`, and Nothing when there is no report. Otherwise the existing guards and the comments saying the action silently does nothing before a report is displayed would stop being true.

Each handler now calls the helper twice, once for the guard and once for the path. The helper must therefore have no side effects and be cheap, and it must give the same answer both times within one click. In the dot-matrix branch the guard runs before the wait cursor is set. That ordering should stay, so an early return does not leave the cursor stuck. Every other report form that uses the same pattern needs the same substitution. I still need to search the project for remaining direct `.Url.AbsolutePath` reads on report browsers so none are missed.

Tests should cover the helper directly. It should return Nothing for a browser that has never displayed a report, and return the report's address once one is shown. At the form level, each export action on this form should do nothing before a report is displayed. After a report is displayed, each action should hand `AppReports` the same path that `Url.AbsolutePath` produced before for an ordinary report file.